The battle test code and its scene-building helper produce a stream of compiler and analyzer notices: casts that restate the type a call already returns, an `as` conversion that adds nothing, and a local variable that is declared and never read. None of this changes behaviour, but it buries real warnings and makes the tests harder to read. The wanted outcome is test code that builds without these redundant-cast and unused-variable notices, with every test asserting exactly what it asserts today.

Several tests spawn objects with `Object.Instantiate` and then cast the result back to the type of the thing they passed in: `(Boss_Begin)` around the `Challenge.Instance.BB` copy, `(GameObject)` in the `Spawn` helper and for the `PS_JD` and `Build_Yan` copies, `(Tank_HD3)` for the shield effect and `(Patrol)` for the patrol copy. In another test file `(HongZha_Bullet5)` wraps the bomb copy. These casts read like the old habit from when `Instantiate` returned a bare `Object`. Here the compiler resolves these calls to the generic overload, which returns the argument's type, so each cast restates what the expression already is and the analyzer flags it.

My plan is to drop each of those casts and let the generic overload carry the type. The other option the code hints at is passing explicit type arguments, for example `Object.Instantiate<Patrol>(...)`, but that is just as redundant, since inference already picks the same type. Keeping `var` on the left also keeps things short. What I have to confirm for each site is that the argument's static type really is the type being cast to. `BB`, `HZ_bullet5`, the `Tank_HD3` value and the `Patrol` value are probably declared with the component types the casts named, and the effect prefab getters probably return `GameObject`. If any of these were declared more loosely, removing the cast would change the local's type and break a later member access such as `bomb.speed`, `hd.PS1` or `patrol.Patrol_ZT`. The build will tell me straight away.

The `HuaPing(tank as Player1)` call is a separate case. The `as` only makes sense if `tank` is declared wider than what `EffectPrefabs.HuaPing` takes. I need to check both `tank`'s declared type and the parameter type. If `tank` is already a `Player1`, or the method accepts the broader tank type, the conversion is redundant and I can pass `tank` directly. As a bonus, the call can then no longer quietly hand over null when the runtime type differs.

In the scene builder, `var C = typeof(BattlePrefabs);` is never read, so it goes. In the reflection loop, `f.SetValue(script, t == typeof(GameObject) ? (object)c.gameObject : c)` casts one branch to `object` only so the two branches of the conditional share a type. Whether I can drop that cast depends on the project's C# language version. With target-typed conditionals the expression takes its type from the `object` parameter of `SetValue`. On an older version it would not compile, so the build has to confirm the version before I rely on it.

Nothing else in behaviour moves. Positions, rotations and the timed `Check` predicates all stay as they are. The only thing that changes is the static type the compiler records for each local, and that type should match what the cast named. I'll also check the other files for the same patterns, because a partial cleanup would leave the same notices behind.

No new test is needed. The existing tests are the check: the boss marker, the effect timings, the shield closing over the tank, the patrol reaching index 9 and returning to `Patrol_MB_Pos[0]`, and the bomb still blasting all have to pass unchanged. A build with the redundant-cast and unused-variable diagnostics gone from these files, and no new errors, is the other half of the evidence.